Putting a comment inside a target, or inside one of its elements, in the library graph XML file makes loading fail. The Name attribute lookup throws on the comment node. Comments, and other nodes that are not elements, should be ignored so annotated files load normally.

The factory walks each target's ChildNodes and treats every node as an element. It reads element.Attributes["Name"].Value, and does the same one level down for each property. A comment or whitespace node has no such attribute, so the lookup throws. The existing comment even warns that comment nodes are read as elements. Elements that really lack a Name attribute are a separate issue, and I'll leave them to throw as before.

ChildNodes hands back every node type. The simplest fix is to check NodeType at the top of both loops and continue when the node is not XmlNodeType.Element. The other option is to swap ChildNodes for an XPath or GetElementsByTagName query. That would change which nodes are picked up and how deep the search goes, so a plain type check is the smaller change. I'll also update the comment so it no longer describes comments as a source of failure. A test should load XML with comments between targets' elements and between properties, and confirm the parsed names match the XML without comments.